When the user editing form opens on a new user, the organismes grid has the right number of rows, but its columns probably do not display the organisme data: each row should show the organisme's long name next to an unchecked selection box. The form is unusable for choosing organismes until the grid actually shows them.

Today `dBindOrganismes` is created without any `DataSource` until the organismes are loaded. The grid's columns, `col_Selected` and `col_LibelleLong`, probably rely on their data property names resolving against a typed list. With no schema at design time, the grid likely never maps them, so the rows exist but the cells are empty or wrongly bound. The existing test misses this. It only counts rows and inspects `DataBoundItem.Selected`, which is false at the model level whatever the grid displays. I want to give the binding source the `Organisme` type up front, right after it is constructed in the form's initialisation. That way the columns bind as soon as data arrives. I prefer this to adding columns or wiring in the load code.

The test should pin down what the user sees, not the bound objects. It should check the second cell of each row, in order: the three internal Chambre d'agriculture entries followed by "Cabinet comptable partenaire". It should also check that the first cell, the checkbox, is false for every row. I'll reuse the internal names for both the combo check and the grid check, so the two cannot drift apart.